The military base camera has no automated coverage. Nothing checks that, looking down on the ground plane, the mouse wheel zooms it in only as far as its minimum, or that dragging with the mouse pans it without showing anything past the edge of its movement bounds. A regression in either would only show up by playing the game. I want a test that sets up the base camera over a ground plane with 60×60 bounds and pins down both the zoom floor and the pan clamp through real input, not through calls into the controller.

The camera tests in this file drive input through helpers such as MouseDrag and check what happens. The base camera needs more scene than those tests have. MilitaryBaseCameraController depends on a GameData instance (with a PlayerDataHandler) placed in GameDataBase's _Instance, and on App, GameSaveController and MilitaryBaseController. It also needs an EventSystem with MultitouchInputModule and a MultitouchEventModuleZoom whose _EventHandlers list is set, a GroundUICollider covering the 1280×720 screen, and a ground collider on a layer named "GroundPlane". I build all of that directly in the test. Private fields are set through reflection with one BindingFlags mask, because the test should not widen the game's API.

The shared InputScene helper in GestureTests always adds a TouchInputModule before it builds the canvas. That event system would clash with the multitouch one here. So I move the canvas setup into its own internal Canvas() method, and InputScene calls it after adding its module. Existing callers keep the same scene. I considered reusing InputScene and removing the extra module afterwards, but a helper that builds only the canvas is cleaner.

The camera's bounds come from a private nested CameraMode type. I create one with Activator, give its _WorldMovementBounds a 60×0×60 box at the origin, and put it both into a List of that type for _MilitaryBaseBounds and into _DefenseBounds. The GameObject stays inactive until those fields are set, so its setup code sees them when it first runs. The camera looks straight down (90° on X) and is orthographic, which keeps the expected numbers simple. After one step the size should be 12.

The zoom check scrolls -2 five times. That is more than enough to go past the floor, so a size of exactly 6 after an extra settling step pins the minimum and not just the direction. For panning I assume 2·size/720 world units per pixel, so a 250-pixel drag at size 6 should move the camera by −250·12/720 on X, opposite to the drag. A second, much longer drag must stop at the point where the left edge of the view meets the bounds, which is x = −30 + 6·1280/720. That checks that the clamp uses half the visible width and does not just clamp the camera's centre to the box. Comparing to 3 decimal places allows for small float error.